Several lookup and rule-loading paths in the fastener sizing data code misbehave in edge cases. When searching for a length, a failed step back to a previous value can leave the search looping forever. A diameter value that won't parse as a number escapes as an unhandled exception instead of reporting "size not found". A bolt whose diameter matches the requested value almost exactly is wrongly rejected. Loading custom-property rules crashes if the rule list hasn't been created yet or if the config table has no configuration-name rule. All of these should fail or succeed cleanly.

In the length search, the while loop keeps running while nFoundLength exceeds nLength. It leaves early only when rdbLength is at its first value or the length matches within 0.0001. nFoundLength is refreshed only when the move to the previous value succeeds. If that move fails, nothing changes and the loop spins forever. The existing comment even admits this. The smallest correct fix is to break when the move fails. I'll reword the comment so it lists that exit as well.

In the diameter lookup, double.Parse is wrapped in a catch for InvalidCastException, but Parse never throws that. A bad string throws FormatException. Catching FormatException makes a non-numeric value return eSizeNotFoundForDiameter, which is what the block clearly intends. A separate problem is the first-iteration rejection, which fires whenever nFoundDiameter >= nDiameter. The comment says the inside diameter "has to be greater", so an essentially equal value should not be rejected unless bBoltGreaterOrEqual is set. I'll add a condition: reject only when bBoltGreaterOrEqual is true or the difference is at least 0.0001. This reuses the tolerance the length search already uses, instead of changing the >= comparison outright, so genuinely larger sizes are still refused.

For custom properties, _rules_list.Insert assumes the list exists. If no other rules were loaded first, it is probably still null. I'll create it lazily just before the insert, so the ordered insert through FindRuleListIndex still works. Whether FindRuleListIndex itself copes with a null list needs a look, so initialising before that call is the safer order. FindById(999) can return null when the config table is empty. In that case I'll skip AddCustomPropertySuffix rather than dereference null.

Tests should cover these cases:
- A length search where the previous-value move fails terminates with the current value.
- A non-numeric diameter yields eSizeNotFoundForDiameter.
- A diameter equal within 0.0001 passes when bBoltGreaterOrEqual is false and is rejected when it is true.
- Loading custom properties with no prior rules and no rule 999 completes, with rules ordered by ID.